RenderToTexture hands the same texture out twice: it returns it, and it also passes it to the optional onRendered callback. A caller that supplies the callback and also uses the return value ends up handling one texture twice. The returned texture should be the only way the result comes back.

Right now RenderToTexture builds a blank Texture2D of the requested width, height and textureFormat. If onRendered is non-null it calls it with that texture, then returns the same texture. That gives the function two output channels for one object. Any caller that passes a callback and also keeps the return value probably does its follow-up work twice on the same texture, such as storing or encoding it. Nothing in the method needs the callback, since the work is synchronous and the texture is ready when the method returns.

I'll make the method just return the new texture and drop the callback invocation. I'm keeping the onRendered parameter with its null default so existing call sites still compile. Callers that relied on the callback still need a look: each one should act on the return value instead. A test should check that the returned texture has the requested size and format, and that a supplied onRendered is never invoked.